The installer's text-substitution tests only check the "@name/@" variable syntax. Several other behaviours that installs depend on have no coverage. One is "#Name/#" resource placeholders, which should become localized text while unknown names stay readable. Another is general strings falling back to a visible marked id when missing. A third is preset broker request lists, which may be given as a wrapper or as a single element and should get the page settings merged in. Without tests, a regression here would silently break messages or requests, so these behaviours need to be pinned down.

The existing tests in this class build a lookup and check how ResolveVariable handles "@product/@" tokens and backtick escapes. Nothing exercises the sibling mechanisms that share the same delimiter style. These are the resource interpolator that turns "#Success/#" into text from the CommonStrings resources, LocalizationString.GetGeneralString, and the BrokerRequestFactory helpers that read preset request lists from a page element. They live under Installer.InstallerUtil and Installer.InstallTools, so I add those usings and System.Resources for the ResourceManager.

For the interpolator, I point a ResourceManager at "Installer.InstallTools.CommonStrings" in the assembly of CommonClass and check one string. "Step: #Success/#. #Missing/#" should give "Step: Success. #Missing". That pins two things. A known name is replaced, and an unknown name keeps its leading hash but loses the closing "/#" instead of vanishing. For GetGeneralString I cover three cases. A plain lookup returns "Success". A format argument is applied, so "Unabletorestoredatabase" with "Plant" becomes "Unable to restore the database Plant." A missing id comes back wrapped as "##NoSuchString##", so the gap is visible in the UI rather than an empty string.

For the request lists I take the wrapper form first: a "BrokerRequests" element holding two "BrokerRequest" children. ReadPresetRequestList should copy the settings Param element into each request, and each request must keep its own attributes. I compare the unformatted XML string so that attribute order and structure are fixed. Then GetBrokerRequestList must accept a lone "BrokerRequest" without a wrapper and yield exactly one request named "C". A page with neither form should return null rather than an empty list. Callers probably rely on that distinction, so the test holds it.